The viewport's screen-to-world projection is being reworked so it always produces the projected point itself instead of reading a value the caller passes in. The sphere creation tool still hands its canvas point over by reference, so it needs to follow that contract, and base-point and radius picking must keep behaving as they do today.

In the sphere tool's mouse handling, both the BasePoint and Radius branches call AppViewModel.Viewport.ScreenToWorld with canvasPoint by ref. The bool result goes into basePointConfirmed or radiusConfirmed, and the handler returns early when it is false. Radius mode also makes a second call with the same mouseLoc and plane, ignoring the result. The projection method is probably moving to an out parameter, so every call site has to switch from ref to out. A ref argument would no longer bind, and keeping ref would imply the method reads the incoming point, which it should not.

The comment says that on failure the base point keeps its last value. With out, canvasPoint is always overwritten, even when projection fails. The early return should still keep that value from reaching the stored base point, but I need to check that canvasPoint is only a working local and not the stored state. The second Radius call uses the same inputs as the one that just succeeded, so it should give the same point either way. Other ScreenToWorld callers across the project need the same update. A test should check that a cursor off the canvas plane leaves the base point unchanged and unconfirmed, and that radius picking yields the same points as before.